Three battle-flow regressions need fixing and pinning down with tests. First, in team selection, opening and closing the unlock/purchase dialog after placing heroes leaves those placed heroes pickable again. Second, the post-battle details panel does not say who the opponent was: it should start with "vs AI" against the AI, and name the human opponent in a matched game. Third, once a carried orb is secured, its drop beacon should stay on the ground where the orb was secured. Each is visible to players and easy to break again.

The battle tests already cover team picking, the victory screens and orb carrying, but each stops short of the behaviour that is now wrong. PickTheTeam clicks the locked Skeleton first, checks that it stays out, then places Orc, DarkKnight and Warlock. Nothing there checks that placed heroes stay unpickable after the unit list is refreshed. The victory test checks the BP summary line but not the details text. The drop test only checks that the orb follows the DarkKnight.

The causes lie outside this file. In GveGame, the path that refreshes available units and the team-select buttons does not re-apply the current team selection. So once the unlock/purchase dialog closes and the refresh runs, a placed hero's button becomes interactive again. Re-running the team-selection refresh there is the narrow fix, rather than special-casing the dialog. The victory panel receives opponentProfiles, but those are probably never loaded for the human opponent ids by the time ExecuteVictoryDefeat shows the panel, so I fetch them there. The beacon is parented to the drop object, so it moves with the orb. Parenting it to dropPositionsParent instead should leave it where the orb was secured.

In this file I reorder PickTheTeam so that the three heroes are placed first. Then the locked Skeleton click still proves a locked unit stays out, even with a partly filled team. After that the test opens the unlock panel, waits, closes the purchase dialog, and asserts that the Orc's GveUI_ImageButton has IsInteractionEnabled false. Lock-in must still yield exactly Orc, DarkKnight and Warlock. In the AI victory test I assert that the details text starts with "vs AI" and a newline. The matched-game counterpart, which expects the opponent's name, belongs with the social tests.

For the beacon, the test reuses the existing drop. It drives GveDrop.UpdateDropState with a Secured carry state at a point 4 units past the DarkKnight along z, runs the player loop for 5 seconds, and asserts that the beacon sits at that point's x and z with y at 0. The beacon is held in the private field dropBeacon, so I read it through reflection with NonPublic and Instance binding flags. The file probably needs a System.Reflection import, which still needs a look. Using exact Vector3 equality depends on the beacon being placed at exactly the position passed in. If that proves fragile, comparing x and z within a tolerance would be the fallback.